The generated controller files for TermsOfUseManagement in the Administration area carry many `using` directives that nothing in them refers to. This produces warnings and clutter and hides the real dependencies. The generated code should import only the namespaces it actually uses.

This file, in the Controllers.Generated namespace, imports several namespaces I believe it no longer draws on. These are Fenlalio.CommonLibrary.EntityCoding, AlneDex.Common.Entities, AlneDex.Common.Enumerations, the Administration ViewElements Widgets, Elements and Layouts namespaces, and Administration.Helpers. The same pattern runs through the sibling generated partials of TermsOfUseManagementControllerGenerated. I probably want the generator's templates cleaned rather than hand-editing the output, so the imports match what each partial emits.

Removing imports can surface hidden dependencies. When a type name was resolved through a namespace I drop, the build fails or an ambiguous match shifts. I need to check every unqualified type in this file still resolves through the imports that stay. In a sibling file `Pair` is written fully qualified as Fenlalio.CommonLibrary.CommonObjects.Pair, which shows this risk is real. Apart from that, behavior should not change. The check here is mainly a clean build of the project, plus confirming the Administration pages for terms of use still render.